The network callbacks do not agree on what the success value of NetDef.ReceiveFunState is called. Some compare against SUCC, others against Success or Succeed. RankNet uses SUCC. Every handler should check success against one consistent member name, so the callbacks compile and read the same way everywhere.

RankNet has two Access callbacks that bail out early unless the receive state equals NetDef.ReceiveFunState.SUCC. The other net classes use different names for the same idea: OnlineGiftNet, FirstWeekNet and GuideNet use SUCC, BuildingNet uses Success, and UserInfoNet uses Succeed. The ReceiveFunState enum is probably being settled on a single lowercase success member, ok, alongside the SendType values block and nonblock. Once that happens, any leftover SUCC reference breaks the build. A compatibility alias in the enum would also work, but it would keep the inconsistency alive, so I would rather rename at every call site.

In RankNet this is only an identifier swap. Both comparisons keep their direction (one is written `ok != _ReceiveState`, the other `state != ok`), and the early return on failure stays as it is. The remaining net classes need the same edit. A check worth running is that the project compiles with no remaining references to SUCC, Success or Succeed. Beyond that, successful rank responses should still reach their handlers, and failed ones should still return early.